The shared utility class in the Bellanor namespace has picked up helpers that nothing appears to need any more: a "time ago" formatter for local times and a URL query-string parser. They add surface area to maintain and document, and invite callers to lean on behaviour that no one owns. Remove them so the class keeps only helpers that are actually used. Anything still relying on them should be found and dealt with.

There are two unrelated pieces in this class. FormatTimeAgo subtracts the given time from DateTime.Now. It returns "now" when the difference is under a minute, which includes future times, and otherwise appends " ago" to FormatTimeSpan with its second argument set to true. ParseQueryString strips everything before the first '?' and after the first '#'. It then splits the rest on '&', skips empty pairs and gives keys without '=' an empty value. Each key and value goes through a private UrlDecode, which turns '+' into a space before calling Uri.UnescapeDataString. Duplicate keys silently overwrite earlier ones. I only want to remove these if they really are dead, so before deleting I need to search the project for any callers of FormatTimeAgo or ParseQueryString.

Deleting them outright is better than marking them obsolete or moving them elsewhere. An obsolete stub keeps the maintenance cost, and nothing here suggests a second home. UrlDecode is private and only serves ParseQueryString, so it goes too. FormatTimeSpan stays, because other code in the class probably uses it. After the removal, using directives that only these methods needed may become unused. I need to look at whether System.Collections.Generic and the Uri dependency are still referenced elsewhere in the file before touching the usings.

There is no new behaviour to test. The check is that the project still builds, which shows no caller was missed. Any existing tests that exercised these two helpers have to be deleted along with them rather than left failing to compile.